The MainWindow code-behind partial files spell out fully qualified type names in many places. Examples are KuaishouUploader.Views.LoginWindow, ModernWpf.Controls.NumberBox, System.Windows.TextWrapping and System.Windows.MessageBox. The project's own namespaces, ModernWpf and WPF types are all used this way, even where the short name works fine. This makes the dialog-building code noisy and hard to scan, and the style is inconsistent from one partial file to the next. I want these spelled-out names replaced by the short names across the main window partials. Behaviour, layout, limits and text must stay exactly as they are. This is a readability cleanup only.

In this partial, the shop-login handler builds its window as KuaishouUploader.Views.LoginWindow. The price-group dialog creates three ModernWpf.Controls.NumberBox instances for the multiplier, the markup and the discount. Their spin placement is set with ModernWpf.Controls.NumberBoxSpinButtonPlacementMode.Inline. A couple of TextBlocks use System.Windows.TextWrapping.Wrap. Other partials do the same thing with ContentDialog, StackPanel, Brushes, Thickness, MessageBox, Clipboard, SourcePlatform and SourceLibraryService. None of this is wrong. The bounds (0.1–10, -10000–10000, 0.01–1, SmallChange 0.05) just get buried under namespace prefixes.

The fix is to write the short type names. I won't add aliases or a shared helper, because a helper would change structure in a change that should touch only spelling. The one real risk is ambiguity. Each short name has to resolve to exactly the type the full name pointed to. NumberBox and NumberBoxSpinButtonPlacementMode live in ModernWpf.Controls, so this file probably needs that using directive if it lacks it. LoginWindow needs KuaishouUploader.Views in scope, and TextWrapping needs System.Windows. I still need to check this file's usings. MessageBox and Clipboard are the classic collision points. If System.Windows.Forms or a ModernWpf MessageBox is ever imported, MessageBox could bind to the wrong type or stop compiling. So in each partial I'll check which namespaces are imported before shortening those names. Color is similar, because System.Drawing.Color would clash with System.Windows.Media.Color. One partial also gains a using for KuaishouUploader.ViewModels. Whatever type there needs it should be confirmed, not assumed.

The edge case that matters is the decimal-to-double handling: the discount default falls back to 1.0 when group.PriceDiscount is at or below 0 or above 1. That expression and every Minimum/Maximum must stay character-for-character the same. I'm only changing type names. In the concurrency dialog, the 1–32 range and the ContentDialogResult.Primary check likewise keep their values.

There is no behaviour to test. The real check is that the solution builds cleanly with no new ambiguity errors or warnings. After that I'll open the price-group dialog, the concurrency dialog, the login window and the log-copy actions to confirm they look and act as before. If an existing test project covers the price formula or the source-list file selection, it should keep passing unchanged.